The payment application info request sends the wrong currency code: it takes the position of the selected entry in the currency combo box, not the currency it names. Any currency other than the default is misreported. The request should carry the numeric code of the chosen currency.

Right now currencyCode is the SelectedIndex of m_comboBoxCurrency cast to UInt16. The comment says index 0 gets replaced by the TL code further down, which still needs a look. So for every other entry the device gets a meaningless small integer such as 1 or 2, not a real currency code. The combo entries apparently begin with the three-digit numeric code, so I read that prefix from the text and convert it with Convert.ToUInt16 before calling FP3_GetPaymentApplicationInfo. That is simpler than keeping a parallel index-to-code table that could drift from the list contents.

Edge cases: the code just above forces SelectedIndex to 0 when nothing is selected, so Text should not be empty. But an entry shorter than three characters makes Substring throw, and a non-numeric prefix makes Convert throw. I should confirm every item really starts with three digits. The later TL override for index 0 is probably redundant now; I'll check it doesn't conflict. A test should pick a non-first entry and check that its prefix code, not its index, is what gets passed.